The oil-water decline model special-cases the wrong client variant. Its two variant checks look for LanviRix, so the variant that should skip the "cut UR ≥ rate UR" constraint and always let the rate model control a plateau does not get that behaviour, and LanviRix gets it instead.

Separately, in rate-decline mode the starting liquid rate is anchored to the rate at the start of the x-range, not to the rate model's plateau hydrocarbon rate. This affects both the lower bound on the initial liquid rate and the dragged-rate handling. Forecasts for that client and for dragged starting points should match the intended plateau-based behaviour.

Today `IsSubjectToCutUrGreaterOrEqualRateUr` returns True in `IndependentCutAndRateDeclines` mode unless the client variant is LanviRix. The `Case Else` branch that picks the controlling model returns `RateModel` either when its plateau-end cum is smaller or when the variant is LanviRix. Both checks are meant for RenaissanceGalmelia. Pointing them at LanviRix turns the client-specific behaviour on for the wrong customer and off for the right one. The gas model's terminal CGR/WGR clamping and its `GetSubsidiaryTrendFromTwoPoints` call carry the same variant test, so they need the same retarget to keep the two fluid models consistent. Comments there still describe the exception as LanviRix and probably want updating alongside.

The second problem is which rate anchors the liquid. The `LiquidRate_Initial` getter writes its backing field: in `RateDeclineWithLiquidTrend` mode it raises `m_LiquidRate_Initial` to a floor taken from `RateModel.RateQ_AtBeginningOfXrange(False)`. The dragged-rate code uses the same call, both for `LiquidRateAtStartOfRateData` outside cut-decline mode and for `CutAtStartOfRateData`. The quantity that describes where the rate decline starts in the forecast is `HydrocarbonRateOnPlateau(False)`. Anchoring to the x-range start ties the liquid to wherever the data window begins, not to the plateau the prediction uses. I'll switch all four reads to `HydrocarbonRateOnPlateau(False)` and keep the `False` argument as it is, since I'm not changing what that flag selects.

I'm not restructuring the conditions. `And`/`Or` here do not short-circuit, so the `ParentModel.ParentMsEntity.ParentModel` chain is evaluated even when the first operand already decides the result. That was true before and stays true. The setter-like side effect in the `LiquidRate_Initial` getter also stays; only the floor value changes. In the cut-decline branch, `LiquidRateAtStartOfRateData` still comes from `CutModel.HydrocarbonCutOnPlateau * LiquidRate`, which is already plateau-based. `CutAtStartOfRateData` holds a rate despite its name; renaming it is outside this fix.

Edge cases: when the plateau rate and the x-range start rate coincide, nothing moves. When they differ, the clamp on the initial liquid rate will now bite at a different level. Saved models in rate-decline mode may therefore report a different initial liquid rate the first time the getter runs. The `UserSpecified` path that compares `RateModel.CumHydrocarbonAtPlateauStart` with `CutModel.CumHydrocarbonAtPlateauEnd` is untouched. It does now receive a plateau-based starting rate, which should be checked. The related enum-option checks in the gas model and the well presentation model are being corrected in the same sweep.

Tests should cover the following. Under RenaissanceGalmelia in independent mode, `IsSubjectToCutUrGreaterOrEqualRateUr` is False, and the controlling model is `RateModel` even when its plateau-end cum exceeds the cut model's. Under LanviRix, both now follow the general rule. In `RateDeclineWithLiquidTrend` mode, reading `LiquidRate_Initial` below the plateau rate returns and stores `HydrocarbonRateOnPlateau(False)`. A drag starting in non-cut modes uses that same plateau rate as its start.